The two shared layout helpers in the MainWindow partial class have cryptic names, kfq and kfr, that say nothing about what they build. Anyone reading the form-building code for the house-design panel has to look them up. They should carry descriptive names, and the form must look and behave exactly as it does now.

kfq takes a Panel, adds a Grid with two star-width columns to it and returns that grid. The callers then fill it with checkboxes, through AddCheck for party/feng, tum/stair/lift and each level's rooms, and directly with new CheckBox for the drawing flags. kfr builds a centered, wrapping TextBlock with the translated label text, the MbFg foreground and a right margin of 8. It is used as the left cell of the combo rows. I will rename them MbtdCheckGrid and MbtdLabel to match the existing Mbtd prefix used by MbtdField, MbtdSection, MbtdFlags and mbtdCtl. That keeps them grouped with the rest of that form's code. I will not change the bodies or the signatures.

Both are internal static, so every caller has to be renamed at the same time. Those callers are the combo row builder, BuildLevels' per-level grid, and the three grids on the main form. I still need to search the whole project for any other kfq or kfr references, including reflection or string lookups. Nothing changes at runtime, so the build compiling and the form rendering as before is the real check.